The KKM device code cannot run under Mono, where there is no COM. Creating the DrvFR driver by CLSID fails there. The driver object should come from a .NET class when one is available, so the fiscal register can work on Mono. Windows behaviour should stay the same.

Right now the constructor always gets the driver type with Type.GetTypeFromCLSID using the fixed GUID. It then calls Activator.CreateInstance and casts the result to DrvFR. An InvalidCastException is reported as unsupported. On Mono there is no COM registry, so this path cannot yield a working driver. My plan is to first look up a managed type by the driver's ProgId-style name, "AddIn.DrvFR, DrvFR", with Type.GetType. Only when that returns null do I fall back to the CLSID. Type.GetType with an assembly-qualified name returns null rather than throwing when the assembly is missing, so Windows keeps the CLSID path. The existing cast still rejects a managed class that is not really a DrvFR. I am also clearing unused usings while I am in here.

Elsewhere, other Mono problems need fixing too. The barcode scanner's hidden window passes a null caption, which Mono refuses, so I give it an empty string. A test should confirm two things. First, when the DrvFR assembly is absent, the CLSID path is still used. Second, when a compatible class is present, it is instantiated and cast without error.